In the category browse screen, tapping a category under an expanded section does nothing. The user sees the sections and the categories inside them, but picking one neither opens that category's listings nor gets remembered anywhere. Tapping a category there should replace the main content with the listings for that section and category, and the category should also be recorded as a recent category so it can be found again later.

The browse fragment finds sectionList and errorText in its view and fills the ExpandableListView from the cached sections and their categories, but nothing listens for child clicks. So a tap on a category row has no effect. I'll hook ChildClick on sectionList right where the view is looked up. In the handler I need the section id, and the event gives positions and the child id but no section id. So I'll ask the PageLoader's Cache for the section id at e.GroupPosition, which probably relies on the cached section order matching the adapter's group order. I'll take the category id from e.Id, which assumes the adapter returns category ids from GetChildId. Then I'll put a new ListingsFragment built from PageFilters with SectionId and CategoryId into frame_container, the same path other screens use. After that I'll call LocalCache.AddRecentItem with the category id, passing the section id in the Timestamp slot. That reuse is odd, so it needs a doc comment.

The test should seed a Cache with one section and one category under it, serialize it, and load it through PageLoader. Then it opens the browse fragment, clicks group 0 to expand it, and clicks the first child using the adapter's own child id. It should check that frame_container now holds a ListingsFragment whose filters are (2, 12). A screen dump should show that AddRecentItem ran from SectionList_ChildClick.